The GBLiberty112 print-configuration sections still build their PDF content against the MigraDoc.DocumentObjectModel types. The rest of the PDF pipeline, including the Section that the shared IPrintConfiguration.PrintData receives, is moving to MigraDocCore. Until every section follows, the parameter-profile section and its siblings will not line up with the interface they implement or with the document they write into. They should accept and produce MigraDocCore objects. The layout must stay exactly as it is: bordered two-column tables with the same widths, the same left alignment and the same row contents.

In this file, CreateTableFieldHeader adds a table to the given section and gives it a 0.75 border. It then adds two 6 cm columns and sets left alignment twice on the first column, because the second column is never kept in a variable. PrintParameterProfileInfo calls it, adds a row and writes "Profile Type" plus the first entry of ProfileTypes. The explicit IPrintConfiguration.PrintData takes a Section and hands off from there. Every one of these signatures and locals names types under MigraDoc.DocumentObjectModel, such as Section, Tables.Table, Tables.Column, Tables.Row, Unit and ParagraphAlignment.

What forces the work is the library switch. Once the shared interface's PrintData expects a MigraDocCore Section, an explicit implementation that still declares the old type no longer satisfies it. I am keeping the fully qualified names and only swapping the root namespace to MigraDocCore.DocumentObjectModel. A using alias would shorten the code, but the files spell every type out in full, and a one-token rename in each spot keeps the change mechanical and easy to review across the sibling sections. The MPAN/MPRN, time-zone and time-sync-threshold sections need the identical treatment, plus whatever other sections and callers still pass the old Section; those need checking too. The project reference also has to point at the MigraDocCore package, and those references still need a look.

I am deliberately not touching behaviour, including its oddities. The repeated alignment call stays on the first column, and the second column keeps its default alignment. The 6/6 split here stays different from the 9/3 split elsewhere. On failure, CreateTableFieldHeader returns null, AddRow then throws, and the caller's catch logs it. An empty ProfileTypes array still throws and is logged the same way. Fixing any of these belongs in a separate change, not mixed into a type migration. I do need to confirm that MigraDocCore's AddTable, AddColumn, Unit.FromCentimeter, Borders.Width and AddParagraph have the same signatures, since a rename only compiles cleanly if the API surface matches.

A test should build a MigraDocCore Document and Section and invoke PrintData through the interface. It should then assert that the section holds a table with two columns of 6 cm each, border width 0.75 and left alignment on the first column. The first row should read "Profile Type" and the first profile type. A case with an empty ProfileTypes array should confirm that the exception is still swallowed and logged rather than escaping.